Several local variables in the main form's code have short or generic names that say nothing about what they hold: `ii` for the instrument info read from the Galileo device, `title` for what is really a device type name, and `dialog1` for the save dialogs in the two service-report save paths. Readers have to trace each one back to its assignment to understand it. I want these renamed to descriptive names so the code reads clearly. Behaviour, the messages shown and the saved report contents must stay exactly the same. This is purely a readability cleanup.

Right now the Galileo branch declares `ii`, fills it from `GalileoInstance.GetInstrumentInfo()` inside a try, resets it to null in the catch before showing the "Unable to read data from USB device." box, and then, if it is non-null, wraps the same object in two `DataItem`s, one for `DataID.CASSETTE_SERIALNO` and one for `DataID.CASSETTE_SWVERSION`, and passes each to `ServiceReport.Instance.Update`. A name like `ii` forces the reader to look back at the type to know what it is. I'll call it `instrumentInfo`, which matches its type and fits the existing comment about the same InstrumentInfo object being stored under both IDs.

In the status bar code, `title` holds the result of `DeviceManager.Instance.GetDeviceTypeName()` and is appended to the localized caption of `statusBalanceType`. It is not a title of anything. It is the device type name, so `deviceTypeName` says what it is and makes the caption concatenation obvious.

The two save paths each build a `SaveFileDialog` named `dialog1`. They set `InitialDirectory` to the ServiceReport folder under `LarsApplication.DataFolderRoot`, set a filter, `FilterIndex` 0 and the suggested file name, refresh the form twice, and copy `FileName` into `ServiceReport.Instance.FileName` on OK. The trailing digit suggests a designer default and carries no meaning. I'll use `saveDialog` in both places. Each is a local in its own method, so the same name cannot collide. The first one sits inside the block that runs when `ServiceReport.Instance.FileName` is null or empty.

I considered going further: pulling the duplicated dialog setup into a shared helper, or tidying the double `this.Refresh()` calls. I'm deliberately not doing that here. The two filters even differ in capitalisation ("LARS service report" versus "Lars service report"), and merging them would change user-visible text. That is a behaviour decision, not a rename. Keeping this to identifier renames makes it trivially reviewable and leaves every string, condition and call order untouched.

The edge cases are about scope and shadowing rather than logic. I need to check that none of the new names already exists as a field or property on the form, or in an enclosing scope within the same methods. Otherwise a local would shadow a member, or C# would reject a conflicting local. `instrumentInfo`, `deviceTypeName` and `saveDialog` are probably free, but I'll confirm with a build and a quick search. The variables are all method-local, so nothing outside the file can reference them. No other files need to change.

For testing, the point is that nothing observable moves. The project should compile. Connecting a Galileo device should still populate both the serial number and the software version entries of the service report, and a read failure should still show the same error box. Selecting a device should still set the balance-type caption to the localized prefix plus the type name. Both save flows should still open in the ServiceReport folder with the suggested name, store the chosen path on OK, and leave things as before on cancel. If there are UI or report tests, they should pass unchanged.